There is no end-to-end check that level events reach the stats endpoint or that restarts lead to an interstitial. Wanted: a test that plays a Carpark level in the test host with stats pointed at a local server, crashes and restarts twice, and then confirms three things. An interstitial shows at the next level end. The counter resets. The server receives the expected Start/Fail/RestartOnFail/Cancel sequence. Without this, regressions in ad pacing or analytics would go unnoticed.

The ad tests cover background requests. Nothing ties the level lifecycle to the interstitial counter and the stats endpoint. In the test host, the LevelController created for a mission never gets a stats target, so level events would not be sent in tests. I set `lc.lsa = Options.Current.Stats` where the host builds `_logic`. Then passing `--stats <server>/stats` to `Play` routes events to a `LocalServer`. Reusing the real options path is better than injecting a fake reporter, because the test then exercises the same URL building the game uses.

The test starts `Carpark_Common` at difficulty 2 and crashes by holding reverse for 2.5 seconds. It taps Restart twice and asserts that no `[interstitial]` log appears yet and that `IO.Settings.Aic` is 2. After the third crash, the log must contain "[interstitial] shown" and `Aic` must drop to 0. It then restarts, pauses with P and exits, which should produce Cancel. Finally it strips the fixed query prefix from each request and asserts the exact ordered sequence, Start/Fail/RestartOnFail three times, then Start and Cancel. An exact sequence catches both missing and duplicated events.